The response factory no longer builds cleanly. Its short references to LogicError, LogicErrorsSet and LogicErrorContainer are now probably ambiguous, because a type with the same name is reachable through another imported namespace. The factory needs to bind, without ambiguity, to the server's own error types, so the library compiles and keeps producing the same error responses.

This factory imports several namespaces at once, including the Api.Responses models, tools and the Logic models, and it refers to the error types by their short names. A same-named LogicError now probably sits alongside the one in Cyvatra.Libraries.CSharp.Server.Errors, so the compiler can't tell which one is meant. I intend the same types as before: LogicError and LogicErrorsSet from Server.Errors, and LogicErrorContainer from Server.Errors.Old. The sibling factory file needs the same fix.

Inside the Logic models namespace itself, qualifying each use as Errors.LogicError is workable because the uses there are few. In the factories, repeating the full name at every reference would be noisy. Dropping one of the usings isn't an option either, because the factory still needs other types from those namespaces. File-level using aliases pin the three names once and leave the method bodies alone, so the behaviour stays the same. A test should check that the solution builds and that the factory's logic-error responses still carry the same code, message and errors list as before.